Source comments across the mod carry internal tracking tags such as "X63:", "X66", "D070" and "V8-N4". These tags mean nothing to a reader who does not have the tracker behind them. The comments should stand on their own, with the same explanations and the tags gone, so the code reads clearly to anyone.

In the tooltip proof file, three comments open with "X63:". They are the class comment, which says the record is the current proof of one item tooltip and not a cache of it, the comment on Contents, which describes its hashing pass, and the comment on Fail. The prefix tells the reader nothing, and the sentences after it already say everything needed. I drop the prefix and capitalise the first word so each comment still reads as a sentence. Rewording them is not needed because the explanations are accurate as they stand.

This is comment-only work, so behaviour cannot change, and there is nothing for a test to pin down beyond the build still compiling. The same tags appear in other files, such as the highlight, cleanup, integration and plugin code, and those need the same pass done consistently. When a tag sits mid-sentence, as in "(D048)" or "(X66 g)", I remove the parenthetical rather than leave a dangling reference. A final search for leftover tag patterns probably still needs a look.